Loading the parts attached to an association crashes. After the list of association parts is built, the code tries to put each part in the slot given by its position, from "1" to "12", and this fails with a "collection was modified" error. The list should come out ordered by each part's position, with no exception, so that the parts appear in the right order wherever they are used.

Right now the code loops over `associationparties` with a foreach. For each entry it switches on `Idposition` and calls `Remove` and then `Insert` on that same list. A .NET `List` does not allow changes while an enumerator is walking it, so the next `MoveNext` throws `InvalidOperationException`. Even if that were tolerated, moving items around mid-loop would make the enumerator skip some entries or visit others twice. That is the cause of the crash.

My fix is to loop over a snapshot taken with `ToArray()`, so the live list can change freely. Instead of remove-then-insert, I assign straight into the slot, so `associationparties[n-1] = asso`. This keeps the list the same size and does the reordering in one pass. When the positions are a permutation covering every index in the list, each slot is written exactly once and the result is the list in position order. I considered sorting by position, which would also work. But `Idposition` is a string, and a plain sort would put "10" before "2", so I am keeping the explicit switch.

There are edge cases. Duplicate or missing positions would leave some entries overwritten and others duplicated. A position above the list's count would throw an out-of-range error. I probably need to check that the data guarantees a full, unique set. A test should build the parts in a scrambled order with positions "1" to "12" and assert that there is no exception and that the final order matches the positions.